The delayed compass resend sends `Compass_Value2` over the serial port under the "CMP" tag, but nothing in the heading update path sets that field. The resend can therefore deliver a stale or default value. The resend should carry the TV value mapped from the most recent heading received by CompassBatchUpdate.

In CompassBatchUpdate, the current heading in degrees is converted with ConvertDegreesToTV, using `turningRight` for turn compensation. The result is a local `targetValue`, which is sent only when it differs from `_previousCompassValue`. Later, a delayed task waits `delayInSeconds * 1000 / 2` milliseconds and sends `Compass_Value2` with the "CMP" tag. Its comment admits this is the field and not the last heading. Since that path never writes the field, the resend likely transmits whatever `Compass_Value2` held before, probably its default.

The fix is to store `targetValue` in `Compass_Value2` right after the conversion and before the change check. That way the field tracks the latest mapped value even when the send is skipped because the value is unchanged. Storing it only inside the changed branch would also work, because an unchanged value equals the previous one, but the earlier assignment is simpler. I'll update the resend comment to match. A test should feed a heading, run the delayed resend, and assert that the "CMP" payload equals ConvertDegreesToTV for that heading and turn direction.